The game script doesn't compile against the rest of the project. Several callers invoke its coroutines and helpers (playing a card, resolving hits, placing threatened hits, running an immediate action, the two-player hand-off, showing the active team's cards) with only the leading arguments, leaving off callbacks and flags. The new-game check also names a launch type that doesn't match the settings enum. Until this is fixed nothing builds, so the game can't be run or tested. The shorter calls should work with sensible default behaviour, and starting a new game from the main menu should still take the fresh-game path.

Right now every public entry point in the game controller insists on its full argument list. ResolveHits and PlaceThreatenedHits each need a doAfter callback. DoImmediateAction needs both a cloneCardId and a doAfter. PlayCard needs both camera flags, ShowActiveTeamCards needs showInPlay, and DoTwoPlayerDeviceTransfer needs all three of its arguments. Callers that pass only a card id and a team, or leave out the callback, therefore fail to compile. The Start-time branch that reads the game settings also compares launchType against GameSettings.LaunchTypes.New. The deck controller is being pointed at LaunchTypes.StartNew, so New is probably no longer a member of that enum and this comparison has to follow it.

The fix is to give the trailing parameters default values instead of adding overloads. Overloads would double every coroutine signature, and a forwarding overload of an IEnumerator is easy to get wrong by not yielding through to the real one. Defaults keep one body per method. They also match what the neighbouring components are getting: MoveAndPlayTopCard, AddCard, SendAllCardsToDugout/Deck, ObjectAnimator.MoveTo and the camera's AnimateToPlayer all take the same approach. C# only allows defaults on trailing parameters, and every parameter I'm defaulting already sits at the end, so no signature has to be reordered and existing full-argument calls keep meaning exactly what they meant.

The default values have to describe the common call rather than just compile. For callbacks the default is null. For DoImmediateAction's cloneCardId it is -1, meaning "no clone", since card ids that matter are positive. PlayCard defaults to skipping the final camera move and not closing up on the played card, which is the quiet behaviour wanted when something other than the human's own tap drives the play. ShowActiveTeamCards defaults to showing in-play cards. DoTwoPlayerDeviceTransfer defaults to hiding the hand but not the in-play cards, which is the normal hand-off between two players on one device.

The risky edge is the null callback. Once doAfter can be omitted, every place in these coroutines that invokes it must guard against null, including early exits and the single-player path of DoTwoPlayerDeviceTransfer, where the wait ends at once. I need to check each body for an unguarded doAfter() call and wrap it. The same goes for any code that treats cloneCardId as an index; -1 must be checked before it is used to look anything up.

Other places need to change together. The deck controller's build-deck condition has to use the same LaunchTypes.StartNew member. The on-deck controller's single-player check has to use the renamed GameTypes.SoloAI. Any other reference to the old enum member names probably needs a sweep too. Defaults are compiled into the call site, so if I change one of these values later, every caller has to be rebuilt to pick it up. That is fine inside a single Unity assembly, but it is worth keeping in mind.

A test should first pin down that the project compiles with the short calls. Beyond that it should check several behaviours. PlayCard(id, team) must behave like PlayCard(id, team, true, false). DoImmediateAction without a clone id must take the no-clone path. ResolveHits, PlaceThreatenedHits and DoTwoPlayerDeviceTransfer must run to completion with no callback and throw nothing. A launch whose launchType is StartNew must still read numPlayers from the settings and build a fresh deck.